Organization profiles have no place to record a Google API connector's Workspace admin audit state (whether one is required, whether it was done, when it was last verified, the granted reference) or its scope mode and chosen scopes. They also have nowhere to record which version and hash of a managed GAM configuration bundle is installed, or when it was last updated. This information has to survive saving and editing a profile. Separately, there is no single agreed rule for deciding which cloud organization record belongs to a local profile. That rule should compare primary domains, ignoring case, surrounding whitespace and a leading "@".

Today GoogleApiConnectorSettings holds only credential paths, the administrator email, the token folder name and the UseCustomEndpoints flag. GamConnectorSettings holds only the executable path, configuration directory, bundle path, section and extra arguments. OrganizationProfile.Clone rebuilds all three settings objects field by field. Its own summary warns that a settings property missing from Clone is lost. OrganizationProfileService stores organization.Clone() in both AddAsync and UpdateAsync. So adding properties to the settings classes is not enough on its own: every new field also has to be copied in Clone, or it disappears the moment a profile is saved.

On the Google API side I'm adding RequireWorkspaceAdminAudit, WorkspaceAdminAuditPerformed, a nullable WorkspaceAdminAuditLastVerifiedUtc, WorkspaceAdminAuditGrantedReference, ScopeMode and a SelectedScopes list. On the GAM side I'm adding ManagedConfigurationVersion, ManagedConfigurationBundleHash and a nullable ManagedConfigurationUpdatedUtc. The strings default to string.Empty and the list defaults to empty, matching the existing convention, so callers never see null from a freshly built profile. The store reads JSON with PropertyNameCaseInsensitive. An organizations.json written before these fields existed should therefore still load, with the new fields at their defaults. That is worth confirming with an old document.

In Clone, scalars and DateTimeOffset? copy by value, but SelectedScopes is a reference. Assigning it directly would let an edited clone change the stored profile's list, which breaks Clone's deep-copy promise. I copy it into a fresh list with a spread instead. I'm keeping the field-by-field style rather than switching to a serializer round-trip or a record with-expression. The code is plainly built around explicit copies, and a serializer round-trip would change Clone's cost and behaviour for every caller.

For the cloud match, I'm putting MatchesCloudIdentity on OrganizationProfile so every caller uses one rule instead of repeating domain comparisons. The rule trims both domains, strips any leading '@' characters, and compares them with OrdinalIgnoreCase. I refer to CloudOrganization by its full name rather than adding a using to the model file. Some edge cases need care. TrimStart('@') removes all leading '@' characters, not just one. The method dereferences cloud.PrimaryDomain and Domain directly, so I should check whether either can be null in practice. Two blank domains would compare equal, so callers probably should not try to match a profile whose domain is empty. I'll look at where this gets called.

Other code builds settings objects without these fields. GamConnector's Profile property, for example, creates GamConnectorSettings from the connector configuration and will simply leave the new GAM fields at their defaults. That seems acceptable for running commands, but it's worth a look if anything there later depends on the bundle version. The deployment export writes organizations.json, so the new fields probably travel with a package. The restore side should be checked to make sure it doesn't drop them.

Tests should pin down a few things. A clone must carry every new field with equal values. Mutating the clone's SelectedScopes must leave the original unchanged. A profile saved through AddAsync or UpdateAsync and reloaded must keep the audit, scope and managed-configuration values. MatchesCloudIdentity should return true for pairs like " @Example.com" against "example.com" and false for genuinely different domains. Loading a document that lacks the new properties should also be covered, so it still yields empty defaults.